On the selection screen, if the player drags the camera and holds the finger still before lifting it, the camera stops between two slots and stays there. It should always come to rest on a slot, so a monster is properly centred and can be chosen.

In selectionCamXScript, when there is no target, the camera keeps gliding if the speed is at least 0.025, if the finger is down, or if the speed is exactly zero. Otherwise it goes to the snap branch. That last clause is the problem. A drag that pauses before release probably leaves mySpeed at zero. The glide branch then keeps multiplying zero by 0.95, and the camera never reaches the snap. I keep the zero-speed clause, so a camera already sitting on its slot still rests quietly. But I limit it to the case where transform.position.x equals myTargetPos. Any zero-speed stop elsewhere now falls through to the snap.

The test presses at 500, moves to 380 while held, and runs half a second so the motion dies out. It then releases and waits. It should check that the camera x differs from the earlier resting x and that it is a whole multiple of the 1.3 slot width to three decimals.